The main scene built for tests starts directly on the main camera with touch input live. The intro camera turn that the game plays on entry never happens, so tests cannot exercise the real entry flow. The built scene should open with the intro camera turning, with touch and the main camera inactive until it finishes.

Right now the scene builder creates the Main Camera, tags it, positions it, and then makes an EasyTouch object that is enabled from the start. Nothing plays the intro, so the camera is live on the first frame and taps register immediately. The tests I'm writing load main and then run a few seconds of time (4.5 s in the UI tests, 5 s in the board tests) before touching. They assume an intro runs first and that input opens up once it ends.

My plan is to create a StartCamera, build EasyTouch disabled, and assign it to the StartCamera's et field. I'll point _mainCamera at the camera's GameObject and deactivate that object. StartCamera's own logic should then do the switching, which I probably still need to confirm in its code: enable et and re-activate _mainCamera when it finishes. That avoids the builder reproducing the sequence itself.

One risk is that setting cam.tag before deactivating still matters for Camera.main lookups once the camera returns. Another is that anything that reads Camera.main during the intro could now find no active camera, which needs a check. A test should confirm that a touch after the intro launches a coin, that no exceptions are raised, and that the main camera and EasyTouch are both active by then.